The display-name cell in the name edit grid rejects Japanese names far too early, because full-width characters count as more than two bytes toward the 100-byte limit. Folders whose information file has model number zero open with no system model. Answering "No" at the save prompt wrongly marks the window as saved. All three should behave correctly.

In the AfterName column, the cell handler measures the text with UTF8.GetByteCount and compares it with the column's MaxLength. A full-width character is three bytes in UTF-8 but two in Shift_JIS, and Shift_JIS is the unit the limit is meant in. So a name like "ロビー" plus about 31 kanji already trips the revert. I am switching the count to the Shift_JIS encoding rather than counting characters, so half-width text still counts one byte each. A test should show that "ロビー" plus 47 '階' (50 characters, 100 bytes) is accepted, and that one more '階' puts the text back to what it was. The existing blank-name behaviour should stay as it is.

When the file loads, the information read from disk can have SystemModelNo 0. The version naming that follows relies on the system model. In that case I fill SystemModelNo and SystemModelName from Parameter.SystemModelNameEntity.GetDefaultModel(SystemType). This runs after infoManager.Write, so the file on disk only gets the default on the next save. A test should write an information file with no model, open the folder, save it, and check that the default model is kept. In the save prompt, the No branch currently sets IsSave to true. Declining to save should not mark the window as saved, so I drop that assignment. I still need to check how IsSave is read after this branch.